In MainInfoRelateFarmer, the person number, flags, form-info manager and saved DataSet are shared by every open copy of the form. Opening a second person therefore overwrites what the first window shows and saves. Each open form should keep its own state.

Right now MainInfoRelateFarmer declares idColl, personNumber, type, isAccount, isSave, personType, formInfo and oldSet as private static. Every instance reads and writes the same values, and they outlive a closed form. So the most recently loaded person wins across all windows. The sibling info forms have the same pattern. I'm making all of them per-instance, so this file should follow. The simplest fix is to drop static from these fields. Guarding or resetting static state on open would not help, because two windows can be open at once.

Dropping static could break any place that reaches these fields through the class name, the way the sibling forms do with MainInfoOther.personNumber. Those uses need to become this. or plain access, and any static method that touches the fields needs a look. A test should open two instances with different person numbers and check that each keeps its own.